The model's message lookups currently rely on a plain `Resources` reference that probably becomes ambiguous once another imported namespace also exposes a `Resources` type. Every file, including `Report`, should resolve `Resources` to the RDL assembly resources unambiguously, and `Report` should be definable across more than one source file.

Right now this file imports GrapeCity.QuaveRen.Rdl.AssemblyResources at the top and uses the bare `Resources` name for localized messages. The same pattern runs through Tablix, DataSet, the validators, the serializer and many other files. If another namespace pulled in by a using directive also has a `Resources` type, every one of those uses becomes an ambiguity error. I plan to put an alias inside each `namespace` block that points at GrapeCity.QuaveRen.Rdl.AssemblyResources.Resources. An alias declared there is looked up before the imported namespaces, so it settles the name without my renaming each call site. Where `AssemblyResources` itself is used as a qualifier, I add a matching alias as well.

`Report` also needs to be `partial`, probably because part of its members should live in a separate file. That other part has to be declared partial too, and any accessibility or base class it states must agree with this one, though it may omit them. To test it, I would check that the project builds and that validation messages still come from the RDL resource set.